The folder paths that GenerateCommon builds for SelsaRen Generate embed a hard-coded backslash, as in "SelsaRen\SelsaRen Generate" and "\Log". On a platform that uses "/" as its separator, that makes a single oddly named folder rather than a nested SelsaRen/SelsaRen Generate/Log hierarchy. The documents, log and settings folders should resolve to proper nested directories on every platform. Tests and other code that expect those locations should then agree with where the files actually end up.

GenerateCommon holds GENERATE_SUBFOLDER as the const string "SelsaRen\SelsaRen Generate". LogFolder appends @"\Log" to it, and MyDocumentsFolder plus the property just below it each rebuild the same path with string.Format(@"SelsaRen\{0}", "SelsaRen Generate"). Path.Combine adds a separator between its arguments but never rewrites the separators inside them, so the embedded backslashes survive unchanged. On Windows that works. Anywhere "/" is the separator, it produces one folder whose name contains backslashes. I want the subfolder built from parts, as Path.Combine("SelsaRen", "SelsaRen Generate"). A method call cannot initialise a const, so it becomes a static readonly field. LogFolder then combines that field with "Log", and the two string.Format duplicates simply reuse the field, which removes the repeated literal.

Static readonly initialises before the instance field initialisers that read it (LogFolder and the private path field), so ordering is not a concern. Windows output should come out character for character the same, which keeps existing user data where it is. Anything else in the project that hard-codes "SelsaRen\SelsaRen Generate" needs the same treatment. The trial test that builds Path.Combine(data, @"SelsaRen\SelsaRen Generate", "trial") has to pass the parts separately so it writes where the product reads. A test should pin down that the documents and log paths end in the nested SelsaRen, SelsaRen Generate and Log segments. It should also check that UserDefinedDefaultPath matches the directory of UserDefinedHelper.DefaultPath.